The file-import tests check that rejected or already-processed uploads are not left on disk. Each check spells out the same long path expression inline: combining Site.Root with "src", "ExportFiles", "Upload" and the file name, wrapped in System.IO.File.Exists. It appears three times across the issued-capital and STT tests. It is noisy, hides what is being asserted, and makes any later move of the upload directory a multi-place edit. Each of these assertions should read as a plain statement that a given file name was or was not uploaded. The behaviour under test should stay the same.

Right now FileImportTests has three assertions that each build the full upload path by hand. One is in the issued-capital refusal test, after posting IX170426.aspx and getting "InValid File Selection!". The other two are in the STT test, one after a successful re-import of stt150426.csv and one after a failed import of stt160426.csv. Each calls System.IO.File.Exists on System.IO.Path.Combine(Site.Root, "src", "ExportFiles", "Upload", name). The intent is simple, "this file was not left in the upload folder", but the expression buries it. The directory segments are also repeated, so they could drift apart.

I'll add a small static helper next to the existing Scalar helper. It takes the file name and returns whether that file exists under the upload directory, and each assertion becomes Assert.False(Uploaded("...")). A static bool method fits how the class already works, since Scalar is a static string-returning helper in the same style. I considered a custom assertion that throws with a nicer message. Keeping the assert at the call site is plainer and matches the surrounding Assert.Contains and Assert.Matches calls. I also considered a constant for the directory alone. That would still leave File.Exists and Path.Combine at every call, so a predicate on the name removes more noise.

The helper must build exactly the path the old expressions built: Site.Root, then "src", "ExportFiles", "Upload", then the name. If it differs, the tests would pass trivially by looking in the wrong place, which would be worse than the noise. Keeping the fully qualified System.IO names avoids adding a using directive the file may not have.

Nothing else has to change. No other file depends on these tests, and the assertions keep their meaning: the rejected .aspx upload, the imported STT file, and the STT file whose import failed must all be absent afterwards. The tests should still pass or fail on the same conditions as before. The only difference is that each check now names the file it is about and nothing else.